The settings extension helpers bind the result of `settings.Get<TSettings>()` to a local called `settings2`. The name says nothing about what the variable holds, and it is easy to mix up with the `settings` parameter next to it. We want names that read clearly, with behaviour unchanged.

In both helpers that wrap `WithSolutionUserSettingsAsync<TSettings>`, the lambda receives a `settings` object. It calls `settings.Get<TSettings>()` and stores the result in `settings2`. The first helper passes that value to the callback. The second helper passes it to the callback and, when the callback returns true, saves the original `settings` through `SaveSolutionUserSettings`. The save takes `settings`, not the typed value, so the two names must be easy to tell apart. `settings2` makes that harder. I'll rename it to `typedSettings` in both places, because the name states exactly what separates it from `settings`.

This is a rename and nothing more. The calls, the `== true` check, `ConfigureAwait(false)` and the saved object all stay the same. The same tidy-up fits the other places with generic locals such as `obj` and `num`. No new test is needed. The existing tests over these helpers should still pass, and a quick check that the save still receives `settings` is enough.